The mobile core's network-and-connection handling no longer builds. It still refers to the old names of the device-access change flags, such as DeviceIdentity, NetworkCarrier and ConnectionState. It also refers to an L2 core change for "available networks are being queried", which the change enumerations no longer offer under that name. The other mobile core pieces and the business logic have already moved to the renamed members.

This file needs to do the same. It should keep reacting to the same device, network and connection events. It should also keep telling listeners when the query state of available networks flips.

Today this class builds its own private masks from the L1MobileDeviceAccessChange enum. DeviceIdentityChanged, DeviceOperatorChanged, the four network ones (carrier, roaming, signal strength, location) and the two connection ones (data and state) are each a single flag, taken from members like L1MobileDeviceAccessChange.NetworkCarrier. Next to them sit the combined added/removed masks for device, network and connection. The Update path tests incoming changes against these constants to decide what to re-read and which transition bits to set. Separately, whenever SetAvailableNetworksAreBeingQueried reports that the flag really flipped, the class calls parent.TriggerInfoChanged with L2MobileCoreChange.AvailableNetworksAreBeingQueried. That happens when a query starts, in two completion or failure paths, and when results arrive and the timeout is disarmed.

The cause is the reshaped change vocabulary. The L1 members now carry a "Changed" suffix, for example NetworkCarrierChanged and ConnectionStateChanged. That is visible in the business-logic masks and in how other core classes now spell them. On the L2 side, the member used here no longer appears in the renamed set. The neighbouring core code now raises StartingQanAllowedChanged whenever starting a QAN becomes allowed or disallowed, and that includes the device or SIM becoming active or accessible. So this file is simply out of step and fails to compile.

I want the smallest fix that keeps behaviour. The private constant names already read well and are used throughout Update, so I keep them and only repoint their right-hand sides at the renamed L1 members. That leaves every bitwise test in the class untouched. I considered inlining the enum members at each use site. I'm rejecting it because it would scatter the change over many lines and lose the grouping comments that explain the re-read rules. The added/removed masks already use the unchanged Added/Removed names and stay as they are.

The L2 notification needs a judgement call. With no dedicated "being queried" member, I map all four raising sites to StartingQanAllowedChanged. Whether a QAN may start probably depends on whether a network query is in flight, so the listeners that cared about the old event are probably those refreshing the QAN switch. I need to confirm that subscribers that previously filtered on the old member now react to StartingQanAllowedChanged. I also need to check that nothing reads the query state through a different event. If something does, it needs a look of its own.

On edge cases, the guard on the return value of SetAvailableNetworksAreBeingQueried stays. A repeated start, or a completion after the flag is already cleared, still raises nothing. Because the same L2 flag is also raised elsewhere for SIM or device changes, a listener may now get StartingQanAllowedChanged from either source. That should be harmless if it just re-reads state. The ordering around disarming the timeout after results arrive does not change.

For tests, I'd pin down a few behaviours. A device-access change carrying only NetworkCarrierChanged, or only ConnectionStateChanged, should still drive the same re-reads and transition bits as before. NetworkAdded or NetworkRemoved should still force the full network re-read. Starting a query should raise exactly one StartingQanAllowedChanged when the flag goes from false to true. Finishing, failing or timing out should raise exactly one when it goes back, and calling again with the same value should raise none.